The contact details test (J11) checks only that a GEM contact's "message" action opens the chat. Nothing covers the "group message" action, which should open the member picker with that contact already checked. The check is wanted so a regression in group-message preselection is caught. The test setup should also leave Gina on the contacts tab with Bob's entry loaded, so tests do not race the contact list.

Right now the fixture creates Bob and Zed as contacts and signs up Gina, then returns. Nothing waits for the contact list, so tests that open `item lvContacts 0` probably depend on timing. J11 opens Bob's details, checks that the invitation button is gone, and taps btnSendMessage to reach ChatActivity with Bob's name shown. It then goes back and opens Zed. The group message path is never exercised, even though the comment says the details offer it. In the fixture I switch to tab 1 and wait for `#tvContactName "Bob"`. I wait on the name instead of a fixed delay because it checks the sync actually finished. I am assuming tab 1 is the contacts tab, which is probably right but worth checking.

In J11, after the chat check, I go back, reopen item 0, and tap btnSendGroupMessage. The test should pin down two things: a `#checkBox` row shows as checked, and `#TxtName "Bob"` is on the screen, meaning the preselected member is Bob. After that one back returns to the list so the existing Zed assertions run unchanged. I also update the comment to describe both actions. This is a test-only change, and the app code stays untouched.